After a data load, the article and valve-selection labels sometimes keep stale text. At two places in the window's refresh logic, the label text is decided by whether the connection combo box is visible. That visibility still reflects the previous article, because the code that updates panel visibility for the current article runs later. The labels should always match the article that is currently loaded, and they should agree with the panels the user actually sees.

Today, both refresh paths clear G_bIsDataChanged and then set lblArticle and lblValveSelection only when comboConn.Visibility is Visible. The existing comment already admits the flaw. The visibility block that follows decides comboConn's state for the current article. So when the code reads comboConn here, it is reading a leftover from the previous pass, and label text and panel visibility come from two different moments. When the user switches from an article to none, or the reverse, the labels lag one step behind.

The better fix is to test the same thing the visibility block probably tests: whether ValveFinder.Instance().sArticle is non-empty. I could instead move the label assignment below the visibility block, but that reorders a larger section and still couples the labels to UI state rather than data. Checking the model directly makes the order irrelevant. I'll replace the condition in both places, the one near the top and the one after LoadValveFinderData, and rewrite the comment to say the labels follow the same article check. I still need to look at the visibility block itself to confirm it really keys on sArticle != string.Empty. If it does something else, such as trimming or checking null, the two could still disagree.

One edge case is sArticle being null. The comparison with string.Empty would then be true and the labels would be set, so the visibility logic needs to handle null the same way. A test should load an article, then clear it, then load it again, and check after each step that the label text and comboConn's visibility agree.